The file-picker handler in the song add/edit view, GrabPathFromLocalFS, is confusing to read. It opens a file to pick an image or an MP3, but its dialog variable is named as if it were a save dialog. It also stores the dialog's return value in a variable that is never read. Anyone maintaining this code is likely to misread what the dialog does. Please tidy this handler so its naming matches what it actually does. Picking a .jpg or .mp3, and cancelling, must behave exactly as before.

GrabPathFromLocalFS builds an OpenFileDialog but stores it in a variable called saveFileDialog. It sets the filter and default extension from the clicked Button's Tag and requires the file to exist. Then it branches on the Tag being ".jpg" or ".mp3" to fill either Image.Text and AddEditSongViewModel.PathToImage, or PathToSong.Text and AddEditSongViewModel.PathToSong. The result of ShowDialog goes into a nullable bool named results, which nothing reads. The comment already explains that cancellation is detected through an empty FileName. So the code works, but the name contradicts the type, and the dead local suggests a check that isn't there.

I'll rename the variable to openFileDialog throughout and call ShowDialog without capturing its result. I could switch the branches to test the returned bool instead of FileName. That would be a behavioural change, though, and the existing comment documents the FileName convention, so I'm keeping the checks as they are. The filter string, the CheckFileExists setting and both branches stay untouched. The repeated ((Button)sender).Tag.ToString() could be pulled into a local, but I'm leaving that alone to keep this purely a rename.

Nothing outside this method refers to the local, so no other code needs to change. There is no new behaviour to test. A manual check should confirm three things: choosing a .jpg still fills the image field and the static path, choosing a .mp3 still fills the song path, and cancelling leaves both unchanged.